Compiler warnings and clutter in the product-registration screen: it computes a `result` split of the query parameter that is never used, and a stray empty statement sits after the bitmap decode. Remove this dead code so the build stays clean, with no change in behaviour.

Right now, when `ht` has entries, the code splits `artikel` on '?'. If there is a second part, it splits that part again on ';' into `result`, which nothing reads. `seriennummer` is then built from `parameter[1]` by stripping spaces, slashes, hyphens and semicolons. The `result` local is probably flagged as assigned but never used. Later, after `BitmapFactory.DecodeFile` with `InSampleSize` 3, a lone semicolon forms an empty statement before `SetImageBitmap`. Neither one does anything.

I am dropping both rather than putting `result` to use. The serial number already comes from the cleaned string, so `result` has no job to do. String.Split has no side effects and cannot throw here, so removing it cannot change behaviour. The same tidy-up of a single-use local, a doubled semicolon and a redundant cast fits the other screens as well. There is no new logic to test. A quick check that the serial number and product image still appear for a sample `artikel` is enough.